On Mono, adding a new truck check item or insurance item breaks when the table behind the grid is still empty. The bound DataGrid fails as the first row goes in, so users cannot record the first check or insurance entry for a truck. Adding the first row should work on Mono the same way it does on .NET.

Right now the add handlers for check items and insurance items build a new row, fill in Remark, Operator and OperationTime, and add it to the TruckCheckItems or TruckInsuranceItems table. Meanwhile dgTruckCheckItem or dgTruckInsuranceItem stays bound to its DataView. After that the detail form opens, and it looks the row up by id in the same DataSet, so the row has to exist before the dialog opens. The fault is in Mono's DataGrid: when a bound, empty table gets its first row, the grid's change handling goes wrong. Our data logic is fine.

I'll clear the grid's DataSource just before Rows.Add and set it back to the same view (dvTruckCheckItems or dvTruckInsuranceItems) right after. That keeps the add-then-open-dialog order, and nothing else in the handlers has to change. The other option would be to open the dialog first and add the row afterwards, but the dialog needs the row already in the data set. Rebinding probably resets the grid's current position, which seems acceptable here. The same add paths exist in a second form, so that one needs the same fix. A test should add a first row to an empty table under Mono without error and confirm the grid shows it after the dialog closes. It should also check that adding to a table that already has rows still works.